When the player moves, for example with /place, AI traffic that is held in engine space drifts with it. A departure holding short of the runway ends up somewhere else in the world. Traffic, its taxi path and its runway entry point should stay at their real-world positions when the player relocates.

Each tick, the server communicator updates playerData from the sim, overwriting playerLatitude and playerLongitude. The engine coordinates appear to be computed relative to the player, so the player is a floating origin. Anything that stores Vector3 positions, such as the TrafficSplineController transforms, spline knots and the validated runway entry point, probably keeps its old engine values after the origin moves. Those stored values then describe a different world location. I compute the shift as TransformUtilities.TransformCoord from the old PlayerWorldCoord to the new sim lat/lon, and I do this before overwriting the player fields. When the shift is non-zero, I apply it to every traffic controller.

Another option is to store world coordinates everywhere, but that would be a much larger change. Shifting keeps the existing Vector3-based logic intact. The controller moves its transform, which carries the tug along. It shifts each knot of SplinePath, guarding against a null path, and it shifts the entry point only if one is set (not Vector3.zero). A test should place a departure holding short, move the player about 2 km, and check that when takeoff clearance is spoken the aircraft has moved no more than 5 m.